When I hover over an upgrade in the car upgrade menu, the price and lock details for that upgrade can be worked out from the tuning left over from whatever was hovered before, not from the car currently selected. Each hover should describe the selected car and the upgrade under the cursor, with a correct preview.

Right now the hover handler declares `car` without a value and goes straight into the branch on `b.Level`. That branch sets the price text or the "REQ LVL" lock text, using `ProgressionLock.RequiredLevelFor` and `BuyButton.LockButton()`. Only after that does it fetch `Racer.Selected.CurrentCar`, copy `car.Tuning` into `currentTuning`, clone it into `upgradedTuning` and apply `b.NextUpgrade` when `b.Level < 3`. So if anything in the branch reads `currentTuning` or `upgradedTuning`, it sees the previous hover's values, which belong to a different upgrade or possibly a different car. I still need to check each branch to confirm which fields it reads. The fix is to resolve the car and build both tunings first, then run the branch. Guarding the branch against stale state instead would leave the ordering just as fragile.

The clone still matters, because hovering must never change the owned car's tuning. The `b.Level < 3` guard stays, so a fully upgraded button (level 3, where the price lookup would index past the list) applies nothing. `CarStats.Load` and the paint job setup after the branch are unchanged. A test should hover one upgrade, then another, and check that the second hover's texts and preview match that upgrade alone and that `car.Tuning` is unchanged. It should also hover a level-3 button.